The instruction decoders in the simulator engine are cluttered with redundant (uint) casts on hex literals in opcode comparisons and masks. The decoding logic is hard to read because of this noise. It should read cleanly while decoding every instruction exactly as before.

In the rsub decoder, kind is chosen by masking Opcode with 0x7 and comparing the result against 0x7, 0x3, 0x5 and 0x1. Each literal on the right carries an explicit (uint) cast. If Opcode is uint, which the unsuffixed 0x7 mask and the cast suggest, the masked value is already uint and a small non-negative constant converts implicitly, so the casts add nothing. No value changes, and the ternary chain and its fallback to RsubInstructionKind.None stay the same. I am dropping the casts rather than adding u suffixes because the cast-free form is the shortest and matches how the mask is already written.

The same pattern appears in the add, addi and rsubi decoders and the put/get type mask, a redundant (uint) cast also wraps a whole address mod-4 mask expression, and I am cleaning those up in the same pass. A test should confirm that each opcode bit pattern still maps to the same kind, for example 0x1 to rsub and 0x7 to rsubkc, and that unmatched patterns still reach None and throw.